In the jpcourse navigation code, two things go wrong. Batch-saving a new order by sid builds a combined SQL text with "##" between the statements, and that text is probably not runnable as a single batch. The root item of the rendered navigation tree also still shows raw placeholders such as ##sID and ##sName. Both should give correct SQL and clean markup.

The batch sort method loops over sIDList and builds one Update TB_ExtJPCourseNavigation statement per id, setting sPID and iOrder = i + 1. It adds each statement to sSQLALL followed by "##". When DbTools.DbType equals " ok ", each statement runs on its own. The combined text is probably what runs otherwise, and "##" is not a SQL statement separator, so I am switching to ";". I need to check whatever consumes sSQLALL to make sure it does not split on "##". The region title and summary drop the 【##】 tag to match.

In the tree rendering, channelSSL1 only has ##nou substituted with sUl. The other tokens reach the output as literal text. I will chain the remaining replacements onto that same line: ##sID becomes "0", ##huref becomes "#12", ##sName becomes sCourseID, and ##li becomes empty. Doing it inline keeps the fix local. ##nou need not stay first, since none of the other tokens occurs inside it. A test should check two things: the rendered root contains no "##" left over, and a multi-id sort updates iOrder in sequence through both paths.